The operating hours picked in the building editors never reach the written type file. This covers openings, glass, film glass, lighting, occupants, draughts, furniture, equipment and outdoor air. The hour columns come out blank, or hold the list position instead of the hour, so the Saturday and Sunday opening rows read one hour late. The opening editor also stores its entry count in a row the other writers do not use for it, and it drops the opening kind and shading choice. Each chosen hour should appear in its proper column, under the right room.

Today the editors' save routines, such as frmKaiko.SetKaikoData, frmGlass and frmShomei, keep the combo box positions in per-room index arrays like KDOTIndex1, DCTIndex1 and SHSunOffTIndex1. They do not keep the hours in the DataTable rows the file writer reads. The weekday and night hour columns therefore come out empty. The opening test's own expectations show the other symptom: the DOYO rows print 9 and 4 for list positions 9 and 4, and the NITI rows 10 and 5 for positions 10 and 5. The lists start with a blank entry, so those positions stand for hours 8 and 3, and the output is off by one. frmKaiko also writes Text1 into DataTable row 316. That row probably belongs to the glass block, whose first entry's hours sit at 323 to 326. It does not set kaikoubu.Kaiko1 or Kaikokage1 either, so the opening kind and shading fields never get filled.

I plan to convert a list position into an hour once, in a small HourOf helper, and have each save routine write the hours into the rows just after its entry's other fields. For openings those are 3651 to 3654 for the first entry and 3660 onward for the second; for glass, 323 to 326 and 334 onward; for lighting, 735 to 738 and 743 onward. The other choice the code offers is to make the writer reread the index arrays and subtract one. That would spread the off-by-one rule over many output routines and keep the writer dependent on form state. The editors already own their DataTable rows, so putting the hours there keeps saving and writing consistent. The same helper has to run in film glass, draught, furniture, equipment, outdoor air and occupant saving too, and I still need to check each of those against the rows its writer reads.

The main edge case is an entry with no hours picked. The blank first list item has to give an empty value, not zero or minus one. Then the hour columns stay spaces, or become the bare "  :  " pattern in the hh:mm rows. The end of the range matters too: position 25 must give 24. Outdoor air has a second, separately named set of combos for its second entry, the cboG…2 family, and its hours must land on that entry's row. Equipment and outdoor air rows also have to stay inside their own room's block when a second room exists.

The opening count moves to row 3700. The kind is stored as position plus one, and left empty when nothing is chosen. The shading is stored as its position. The opening writer then prints the kind and shading in the columns after the sequence number.

I will pin all this down in OutputTests. The opening test sets two entries, shading, and weekday open and night close hours. It checks the "1 0" kind and shading, the 8 and 18 hour columns, and the corrected 8, 3, 9, 4 for Saturday and Sunday. New tests cover glass with film glass, draughts with furniture, equipment with outdoor air across two rooms, and lighting with occupants. In each pair one entry gets hours and the other gets none, so the tests check both filled and blank columns at fixed offsets. Column 45 holds the four weekday hours, and column 82 onward holds the six hh:mm pairs.

For the two-room test I copy room 1's rows into room 2 and name it ROOM B. The assertions then check that the first outdoor-air row comes before ROOM B and the second room's rows after it. The occupant test sets DataTable rows 1081 and 1082 by hand, because the hub that normally marks both parts as entered is not opened.